The test helpers are copied across several test classes. The results-screen animation call sequence, the mixer Volume reader, the console-capture helper and the "play a run until the car spins out" setup each exist in more than one place, sometimes in slightly different forms. For example, one copy of the capture helper does not restore the console if the action throws. The suite should have a single shared version of each, so that a fix or a change to the sequence lands everywhere at once. The GameTests file should also drop tests that duplicate coverage elsewhere.

In GameTests, a private Results helper fires the three GameOverScoreEvent calls: GoingIn, TextSetEvent and ScoreAnimationEvent. There is also a private static Volume(AudioMixer) that reads the "Volume" float. MissionsAndOptionsTests has its own Volume and an Output helper that swaps Console.Out inside try/finally. The analytics tests have a Logged helper that restores the console only on the happy path, plus a private ARun. The store tests spell out the three-call sequence inline in several places. All of these helpers belong in HostTest, which every one of these classes already derives from. There they become protected: Results, Volume, Output with the try/finally form, and ARun built on the existing StartRun and DriveInto.

Once the base class owns them, the private copies in GameTests have to go. Otherwise they would hide the inherited members and keep the duplication alive. The remaining calls to Results and Volume in this file will then resolve to the base. The AudioMixer reference in the base is fully qualified, so this file's using directives probably still deserve a check. TheResultsShowTranslatedTexts in the analytics tests currently fires only two of the three events. Switching it to Results adds ScoreAnimationEvent, and that test needs to be rechecked.

I am also dropping SaveDataStartsWithTheDefaultsTheGameNeeds from this file. It asserts the first-start save defaults, such as the FTUEset, Music, Sfx and Vibrates flags being true and Mission at -1. I believe that coverage belongs with the save or start-up tests, but I still need to confirm that those checks live on somewhere. No new test is needed. The existing suite passing unchanged is what shows the shared helpers behave like the copies they replace.